Two pieces of claim-processing persistence have no database-backed tests. First, saving a robot task and loading it back by id, including the check that a load with a non-matching uid returns nothing. Second, looking up a prior authorization for a member by date and procedure. Regressions in either could send claims with the wrong PA number or let the wrong caller read a task, and nothing would catch it. I want integration tests for both, run in the shared "db" collection alongside the other database tests.

I need to use the project's existing types. A task is built from a claim's XML, an owner string and a number. It saves with DBSave against CMN.Adapt.Open and loads with NewRobot.Task.Load(id, uid, adapter). A void claim (VoidClaim) is a good payload because after Parse the IsVoid flag tells me the XML came back intact. Loading with a null uid should work, and loading with "other" should return null. That is the scoping rule I want pinned. The test deletes its own row afterward so it leaves no residue, and it passes the error string into the save and delete assertions so a failure there explains itself.

For PAProvider, the lookup is a static cache, so I call Reset before Load, or an earlier run would leak stale rows into the test. I seed billing.paprovider directly for member LIB1 with two overlapping authorizations. "early" covers Jan 1–10 for T1019. "late" covers Jan 5 to Feb 1 with codes "T1019-U1,S5102".

Several edge cases follow from that data. On Jan 10 both entries match; I expect "early" to win, which pins how overlaps resolve, though I should confirm in the lookup code which rule it uses. On Jan 11 only "late" matches. Its CodesText should return the modifier-bearing "T1019-U1" when asked for T1019, and the plain "S5102" for S5102, which shows a code with a modifier still matches its base procedure. A date past the end, Feb 2, should return null. HasAny should separate LIB1 from the unknown LIB2. Dates in 2030 keep the seeded rows clear of real data, and the test deletes LIB1 rows up front so reruns stay deterministic.